The name=value parser mishandles two cases. A name that runs straight into an '&' gets the '&' swallowed into the name. A quoted value with no closing quote is not reported as a missing close quote and fails later in a confusing way. Both should give correct names or a clear parse error.

The name scan in this loop starts at offset and moves p forward until it reaches '=', ',', '}' or the end of the text. An '&' is not a stop character, so when the name is directly followed by one, the '&' and whatever comes after it become part of the name. I want '&' to end the name as well. The loop already has a stop list, so adding one more character there is the smallest fix. Afterwards, whatever code reads text[p] next still needs a look to confirm it handles an '&' at that position sensibly.

The quoted-value branch scans for the closing '\'' and then checks p > text.Length. The scan can never push p beyond text.Length, so that check never fires. When the quote is missing, p ends up equal to text.Length, and the Substring and the skip past the quote carry on as if it were there. Changing the check to >= makes the "value is missing close quote" exception actually fire.

Tests should cover a name immediately followed by '&', an unterminated quoted value raising that specific exception, and a properly quoted value at the very end of the text still parsing.